A keyed LOD level, when it is entered or exited, fires only its inspector events and its registered listeners. C# code subscribed to the OnEnter and OnExit events of LODLevel never hears about keyed levels. Keyed levels should raise those events like any other level, so that all subscribers are notified consistently.

Right now the keyed subclass overrides EnterLOD and ExitLOD without calling the base method. It sets active itself and invokes onLevelEnter or onLevelExit, then walks keyLODLevels[key] to notify the listeners. Because it skips the base, whatever else LODLevel does on entry or exit never runs. That includes the OnEnter and OnExit C# events, and the doc comment even says so. The fix is to call base.EnterLOD() and base.ExitLOD() first and keep the listener loop after them. I should not copy the event invocations into the override, because that would drift from the base again. The doc comment changes to say the level's own events fire first, then the listeners'.

I still need to check that the base sets active and invokes the inspector events. If it does not, those would be lost. The LOD group's detailLevels array probably also moves to the keyed level type. A test should subscribe to OnEnter and OnExit on a keyed level and check they fire exactly once, before the listeners, with the same ordering on exit.